The double-bed repetition calculator in Vision/DoubleBed has no way to recognise the marks of a band motif's repetition. Those marks are the doublet pair, its square, and the horizontal and vertical markers. Needles in the pattern state data cannot carry these marks today, so such motifs cannot be repeated. The needle mark set should include them, with values that clash with none of the existing ones.

The needle-state enum in Lanvemex.Components.Data.PatternData.State ends at DeselectedAndSelectedNeedle = 0x17, which marks either side of a mirror repetition area. The double-bed RepetitionCalculator needs four distinct areas per repetition unit: the doublet pair, its square, a horizontal marker touching the pair, and a vertical marker touching that. Each needs its own mark, so that the calculator can find the areas, report which mark is missing, and build a RepetitionUnit from them. I am not reusing the mirror-repetition marks, because those already carry their own meaning and a needle could not be told apart.

I will extend the enum right after 0x17 with BlackN, WhiteN, BlackBCN and WhiteBCN, taking 0x18 through 0x1B. I will add a summary comment that maps each name to its role, since the names themselves are unclear. That means adding a comma after the 0x17 entry. Anything that switches over this enum, or that persists or validates its values, probably needs a look so the new members are accepted. A test should check that the four values are distinct and follow 0x17. It should also check that a state with no needle carrying each mark leads to the matching missing-mark message.